Generating a report for a feeder that has no control supply voltage set, or with no soft starter selection or starter collection available, crashes with a null reference error. The report should still be produced. A missing voltage value should show the usual placeholder, and a missing starter list should be handled like an empty one. That way incomplete configurations can still be documented.

The type-of-voltage property already copes with a null ControlSupplyVoltage: it falls back to AC through a null-conditional. Value_ControlSupplyVoltage, right next to it, dereferences ControlSupplyVoltage.Maximum directly, so the same missing value that the summary comment says is expected throws instead. I use a null-conditional before Maximum. The ToString result then becomes null, and PlaceholderIfNullOrEmpty already turns null into the placeholder. I don't substitute a default number, because inventing a voltage would be wrong, and the placeholder is the existing convention in this file.

In the soft starter block, enumerable is built with null-conditionals on softStarterSelection and SoftStarters in both branches of the conditional, so it can be null. Calling Any() on it then throws. Comparing enumerable?.Any() to true treats null the same as empty and skips the block. Whatever code runs after the block for the empty case probably already handles the no-starter path, but that still needs a look. Tests should cover a feeder with a null ControlSupplyVoltage, expecting the placeholder, and a null soft starter selection, expecting no exception and the same output as an empty collection.